On the system form page, form fields that try to open the shared overlay can't find it. Tapping a field that should show the overlay, with its title and close button, does nothing or fails. Fields should open and close that overlay just as they do on XAML-built pages.

This page builds its layout in code. It creates the overlay grid, stack layout, title label and close image button, adds the grid to xxamWrapperSystemFormAbsoluteLayout, and sets Content. Nothing gives those views names. The form field views probably locate the overlay by walking up to the page and calling FindByName for "xxamSystemFormOverlayStackLayout", "xxamOverlayTitleLabel" and "xxamOverlayCloseImageButton". That lookup only works on a page that has a name scope, which XAML sets up automatically. Here there is none, so the lookup throws an InvalidOperationException.

I could pass the overlay views straight to each field. That would mean changing the field views and every page that hosts them. Instead I'll create a Xamarin.Forms.Internals.NameScope, attach it to the page with SetNameScope, and register the three views under the names the fields expect. The names must match those lookups exactly, so I still need to check the callers. Registration has to happen before any field looks the views up. A test should open the page and assert that FindByName returns each of the three views.